The upgrade slider no longer fits the APIs it calls, and it shows the wrong heading. The title label is filled from the item's value instead of its title. Its count checks assume an array from the player item manager. Its localization calls use a method name that the shop overlay is also moving away from. The upgrade screen should build its selectors and show each item's title, description and bonus text, localized the same way as the rest of the UI.

At present, Load gets the items for a type from PlayerItemManager.GetItemsForType. It returns early when items.Length is zero, which leaves isReady false so Start calls Load again. It then builds one UpgradeSelector per entry with a loop bounded by items.Length. When the selection changes, LabelTitle gets currentSelector.item.value. LabelDescription gets the description. LabelBonus gets the bonus description, or an empty string when there is no bonus. All three labels are then passed to LocalizationManager.UpdateLocalization.

The value field is the wrong source for a heading. The locked-item text already treats value as the figure that replaces "{v}", so I take it as a data field and not a name. The item's title is the proper key. The use of Length probably means GetItemsForType now returns a list. I will switch the empty check and the loop bound to Count rather than convert the result back to an array. That keeps the early return and the 0-based loop over each entry the same. The localization calls become AddLocalization with the same three labels and keys, matching the change in ShopOverlay. The null check on bonus stays as it is on both the direct assignment and the registration.

I still need to confirm that the item type has a title field and that AddLocalization takes a label and a key as UpdateLocalization did. A test should check three things. An empty type leaves the slider not ready. N items produce N selectors. After recentering, the title label shows the item's title and not its value, and the bonus label is empty when an item has no bonus.